The compile-file-info type is reached everywhere through an outer container with an unreadable name. That makes every declaration, parameter and cast that uses it hard to read and hard to search for. We want that outer type to carry a meaningful name that says it holds compile results. Every place that refers to the nested file-info type should then read clearly. Behaviour must stay exactly the same, and the whole solution must still build.

Right now the SearchSettings struct stores its file entry in a field typed as NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo, and its constructor takes a parameter of the same type. The same qualified name shows up all over the code base. It appears in local variables in the workspace code, in tree-drawing parameters such as DrawGroupMarker, in OpenResultFile, in the cast inside the AppShell error handler, and in the binary-search casts in another file of this namespace. Nothing is broken. The cost is readability, because the outer name tells a reader nothing about what it holds.

I am renaming the enclosing type to CompileResults and keeping the nested CompileFileInfo as it is. That way each reference changes only its qualifier. I considered adding a using alias in each file instead. That would leave the real type name meaningless and spread the fix across many files in a different way, so renaming the declaration is cleaner. In this file that means the SearchSettings field and constructor signature. The member names on CompileFileInfo stay untouched, so member access is unaffected.

The rename has to reach every file that names the old outer type, or the build fails. I still need to search for other occurrences, including any in strings used by reflection or serialization, because a rename there would change behaviour silently. No new test logic is needed. A clean build plus the existing search and error-navigation tests should confirm that behaviour is unchanged.